The MainWindow partial classes are hard to read because of leftover clutter: casts that add nothing and cryptic local names such as "nl". I want them cleaned up so the menu-building code reads plainly, with no change in behaviour.

Where the library view menu items are moved into the folders menu, the result of BuildLibraryViewMenu is cast to ItemsControl before its Items are read. That method probably already returns a menu type that derives from ItemsControl, so the cast is only noise. I will drop it and call Items on the result directly. I should confirm the return type so this still compiles. The ToList copy stays, because moving items while the loop runs would change the source collection.

In the Now Playing refresh, the TextBlock taken from the header's second child is named "nl". I will rename it to "heading" to match the comment above it. The text logic stays as it is: "Now Playing" when _panels is empty, otherwise the open count in parentheses. The sibling partial classes have the same kind of clutter (names like obj, t and librarySets), so they get the same treatment. Nothing here changes behaviour, so the build plus a quick check of both menus is enough.